The test scene still carries stand-alone "GachaEffect" and "ShopRobo" objects directly on the canvas. They were only a stopgap until the shop panels held their own gacha and robot. The menu test should exercise the gacha and robot that actually live inside the weapon shop and robo shop panels. Then the stopgap can go.

Right now the menu test gets the gacha with Find<GachaController>() and the robot with Find<ShopRoboController>(). Each returns whichever instance exists. The scene builder makes those instances as placeholders: "GachaEffect" and "ShopRobo" under the canvas, with the comment "until the shop panels hold their own". I'm deleting that block. Once the shops hold their own, an unqualified Find either hits the placeholder or may become ambiguous. Either way it no longer proves the controller inside the shop is wired. So I'm switching to explicit paths, as the DailyRewardItem lookup already does: "Canvas/WeaponShop/GachaCanvas" and "Canvas/RoboShop/PreviewRobo", each followed by GetComponent.

I still need to confirm that the shop builders create those paths. The gacha object needs an AudioSource and getClip. The robot needs anim set to an Animator, or the GetBool check fails. The assertions themselves stay the same. PlayGetSe should queue exactly getClip as a single one-shot. PlayMove should set "isMove" to true.